The data layer's identifier for Microsoft SQL Server is moving from `RdbmsType.MsSql` to `RdbmsType.SqlServer`. Every business-layer method that builds stored-procedure parameters still asks for the old name. That includes the game and student-game calls in this API class, and the same is true across the VALRIVEX, EnquiryBot, Transport, SuperAdmin and GALMEVIO areas. Until those callers are updated, the solution will not build against the data layer. The API methods should keep sending the same parameters to the same procedures, and every caller should refer to the database type by the one current name.

Each method in this class follows the same pattern. It creates a `DataSet`, names the result table ("Question" or "StudentMaster"), and constructs `SpParameters` with `RdbmsType.MsSql`. It then adds its inputs, such as `@SchoolId`, `@BranchId`, `@ClassId` and `@Action`, through `Add` with a `DbType`. The student-game save is different: it passes a `DataTable` as `@lstStudentGameList` through `AddSQL` with `SqlDbType.Structured`. Apart from the student-game save's `SqlDbType.Structured` parameter, the only thing that ties these methods to the database type is the enum member in the constructor.

The need comes from the data layer. Its enum member for SQL Server is being renamed, so every constructor call that names `MsSql` has to follow. I could leave `MsSql` in the enum as an alias with the same underlying value, or mark it obsolete, and that would spare the callers. That would leave two names for one thing, though, and the point of the rename is to have a single name. So I am renaming each call site rather than keeping a compatibility member.

A few things still need a look. `SpParameters` probably branches on the database type to decide which provider parameter objects to build. Whatever switch or comparison it uses has to recognise the new member, or `AddSQL` with `Structured` could stop producing a SQL Server table-valued parameter. If the enum's numeric value changes, anything that stores or casts it as an integer would also be affected. That is probably nothing here, but I should search for it. Some callers qualify the name as `dal.RdbmsType` and others import the namespace. A project-wide search for `MsSql` should catch both forms, including the files outside this one.

For verification, the main check is that the whole solution compiles with no remaining reference to the old member. Beyond that, a test should confirm that `SpParameters` built with `SqlServer` still yields SQL Server parameters. It should include a structured parameter passed through `AddSQL`, so that the student-game list save behaves as it did before.